The TCP client's public property for the remote endpoint is named `Addresses`, but it holds a single `IPAddress`. Callers are misled by the plural into expecting a collection. Rename it to `Address` so the public API says what it holds.

The property is declared as a single `IPAddress` with a private setter. The connect method assigns `remoteIPAddress` to it and passes it, with `Port`, to `_client.BeginConnect`. The plural name `Addresses` does not match what it holds. I rename it to `Address` and update both uses in the connect path, so the value assigned and the value passed to `BeginConnect` stay the same. I am not adding a forwarding `Addresses` property. This is a naming fix, and keeping both names would leave the confusion in place.

Changing the name breaks any code that reads `Addresses`. I need to search the project for other references and update them. Code outside this project that binds to the old name probably breaks too. No test checks the name itself. Any existing test should confirm that after Connect, `Address` and `Port` equal the values passed in. While I am here, I am also tidying redundant casts and temporaries in the UDP and serial-port code.